The main window's left pane always opens at a fixed pixel width, set before the window has its real size. It should start at a width proportional to the window, about a third of the client area, so the layout looks right at any window size.

Today the constructor fixes Split.SplitterDistance at 420 right after setting Dock to Fill. At that point the form has not been laid out, so the SplitContainer probably still has its small default size. A distance of 420 then either gets clamped or is checked against the wrong width, and the left pane ends up wrong. Even when it holds, 420 pixels is arbitrary: it is a different share of the window for each size of the form. The constructor sets the form's Size to 1200 by 800, and the real client width is only known later.

I'll remove the assignment from the constructor. Instead I'll override OnLoad, call base.OnLoad first, and then set SplitterDistance to ClientSize.Width / 3. By OnLoad the form has its real client size and the docked split has filled it. I'm not hooking SizeChanged to keep the ratio. A user who drags the splitter should keep their position when the window is resized, so the distance is set only once.

A test should open the form, then check that the splitter sits at one third of the client width and that no exception is thrown during load.